WGD exposes its funds-out and games-played values only as FundsOut and GamesPlayed, while the reports and the underlying column use the underscored names Funds_Out and Games_Played. Callers that address these values by their report names therefore cannot reach them on a WGD. WGD should answer to both spellings, and the two spellings must always stay in sync.

WGD already carries FundsOut and GamesPlayed, and the shared Colours palette and Unmatchedcolour sit beside them. Meanwhile the watch-group classes are being tied to interfaces such as IWatchGroupData. TempWGDataDirect's FundsOut notes that the property name differs from the column name and passes "Funds_Out" explicitly. So the report-side name and the property name disagree, and anything that looks up Funds_Out or Games_Played by name gets nothing back from a WGD.

I will add Funds_Out and Games_Played as Overridable pass-through properties. Their getters and setters delegate to FundsOut and GamesPlayed, so no second backing field can drift out of step. Renaming the existing properties would break current callers and the interface implementations, so aliases are the better choice. A test should set each name and read the value back through the other name.

I still need to check whether subclasses override FundsOut or GamesPlayed. They would automatically be covered through the delegation, but I should confirm nothing also overrides the new names inconsistently.